A cover spot can only be taken by the unit that was sent to it. A unit that walks onto a free cover no one is heading to does not get into cover and gets no InCover. Any unit stepping onto an unclaimed cover should be able to take it.

Right now OnTriggerEnter returns early unless headingUnit is set and the entering object is that unit. So a cover with no heading unit ignores everyone, even a unit standing right in it. What I want is this: when headingUnit is set, only that unit may take the cover, and the others keep seeing CoverAvailable(false) as false. When it is null, any unit may. Because the trigger also fires for non-units, I need a check that the collider belongs to a unit. The code already uses BaseManager as the unit component, so I gate on GetComponent<BaseManager>() being non-null. The rest of the handler, the occupied check, InCover and CoverOccupied, stays as it is.

I also update the header comment. The trigger exit and OutOfCover paths probably need a look, to make sure they don't assume the occupant was once headingUnit. Tests should cover three things: a stray unit takes a free, unclaimed cover; a non-unit collider is ignored; and a non-heading unit is still refused while someone is heading to the cover.